The courier and complaint code converts the company id from comUnit.GetCurrentCompany with an explicit (long) cast every time it loads couriers for a unit or records the complaint unit. The other employee-binding code does the same with userinfo.CompanyID. These casts should go, so the id moves straight through with the type its source declares and cannot be silently reshaped or fail on conversion.

Today there are three places that cast comUnit.GetCurrentCompany to long. Two are the calls to employee.GetEmployeeDataTableByUnit that fill the "取派员" courier list: one in the Init path when a branch is already selected, and one in the AfterSelect handler. The third is the assignment to misc.ComplaintsUnit. The cast hides whatever type GetCurrentCompany really declares. If that type and the parameter or property type drift apart, the cast converts the value quietly instead of letting the compiler point out the mismatch. The other employee-binding code casts userinfo.CompanyID in the same way when calling PubEmployeeInfoXml.GetEmployeeDataTableByUnit, so I'll drop that cast too to keep things consistent.

Dropping the casts only compiles if GetCurrentCompany's type can be assigned to the GetEmployeeDataTableByUnit parameter and to ComplaintsUnit. I still need to check those declarations. I also need to see whether GetCurrentCompany can be nullable, because then removing the cast changes behaviour when nothing is selected. Nothing else changes: the null and empty checks on dt, the placeholder row, and the validation of comUnit.GetSelectValue all stay as they are. A test should confirm that selecting a unit loads its couriers and that ComplaintsUnit ends up equal to the selected company id.